The capsule lights and taxi windows respond to a turn command in both directions. The lights already start on, and turning the windows "off" just repeats their default "clear" text. Each should respond only in the one direction that makes sense.

Both CapsuleLight and windows set turn = true and give a message for both turn_on and turn_off. The lights' "on" message, "The capsule lights are on.", probably describes their starting state, so turning them on does nothing new. The windows' turn_off text, "The taxi windows are clear.", is exactly their room description. So the meaningful actions are turning the lights off and turning the windows transparent, and the other direction just echoes a state the player already sees.

I'll drop CapsuleLight.turn_on and windows.turn_off and keep turn = true, so each item keeps its one real toggle. I'm not adding a separate flag per direction, because an unset message seems to be the natural way to say "not supported." I still need to check how the turn handling treats a missing turn_on or turn_off: it should give a sensible refusal, not an empty line or a null error. A test should cover turning the lights off and the windows on, which still work, and the two reverse commands.